There is no way today to turn a Travelport booking's travellers into the passenger list that an air search expects. When a flight is to be searched or repriced for an existing booking, each traveller needs a passenger type and an age, and both often have to be worked out. The list also has to point back to the traveller it came from, so the search results can be matched to the booking's people.

The TravelportDataHelper class already holds static converters from universal-record data into other shapes. The one I need takes BookingTraveler1 items and gives SearchPassenger1 items. The type comes from TravelerType. When that is blank I use the caller's defaultPaxType, and ADT when that is null too. The age is taken as given when present. Otherwise I work it out from DOB, but only when DOBSpecified is set, against a reference date. That date is ageAt, or today in UTC when ageAt is null, because repricing an old booking may need the age at travel rather than now. The year difference has to drop by one when the birthday has not yet come in the reference year. If there is still no age and the type is an aged child code such as C05, I take the age from the code with the existing CnnAgedRegex and its "age" group. Parsing it to int strips the leading zero.

A null travellers array gives an empty array, not an exception. DOB, DOBSpecified and the traveller Key are copied across as BookingTravelerRef. The gds parameter goes unused for now; the signature probably mirrors other converters. Tests should pin down:
- a given age winning over DOB;
- a birthday the day after ageAt giving one year less;
- a C05 traveller without a DOB getting "5";
- a blank type falling back to the default and then to ADT.